In the shop, the "watch a video" item shows no amount and pays nothing, and the special diamond offer has no current value next to its old "550". The video item should clearly offer and grant a small reward, and the special offer should show its real diamond value.

In Constants, the shop tables are indexed by ShopCoinsEkran.ItemType in the order special, video, handfull, pile, bag, chest, safe. Today dobitakCoinShop holds 0 for both special and video, and the formatted coin and diamond tables hold empty strings there. A video reward that reads the video slot therefore pays 0 coins, and its label is blank. The special offer's diamond label is also blank, even though dobitakDiamondsShopSpecialOfferOldValue is "550". Komunikacija now pays out a waiting video's reward when the phone answers, so these slots need real values. I give the video slot 100 coins and a "5" diamond label, and the special slot "1100" diamonds. The special coin slot stays 0 and "".

Keeping the values in the same parallel tables, rather than hardcoding them in the screen, keeps every item's payout in one place. Each integer must match its formatted string. All three tables must keep seven entries in ItemType order, or the labels shift onto the wrong items. I still need to check how the shop screen reads the video and special slots, and whether any diamond payout uses a separate integer table. A test should pin down the table lengths, the video coin value of 100, and that each formatted string equals its integer.